When a return is done for a closed order (not a past order) and some products carry commodity marks, the code builds its product and modifier lists from `order2.BaseOrder`. That is not the order the branch has just cast and checked. The lists should come from the closed order being returned, so mark handling works on that order's real items. The return controller is also hard to review because of meaningless local names like `arg`, `item2`, `list`, `obj2`, `guid` and `ex2`. They should say what they hold, with no change in behaviour.

The marked-product part of the return flow has two branches. If `pastOrder` is set, it loops over `markedProducts`. For each one it calls `GetCommodityMarkForDishReturn` and logs the resulting state. On a cancel it returns, and on a scan it calls `GetUkraineMarkInfo`. Otherwise it tests `model.Order as IClosedOrderInfoModel` and assigns the result to `closedOrder`. Right after that check, though, the product list comes from `order2.BaseOrder.Items`, not from `closedOrder`. I still need to look at what `order2` is in this method. Whatever it is, it is not the value whose type and non-null state the condition just confirmed. So the modifier list, and the per-product loop below it, may be working on the wrong items or on a variable that was never set for this case.

The fix is to read `closedOrder.BaseOrder.Items`. I could cast `model.Order` again inline, but that repeats work the condition already did and leaves two ways to get the same value. The branch binds `closedOrder` exactly so it can be used here. I'll also check whether `order2` has any other use in the method. If this was its only reader, the declaration may go too, but only once I've confirmed that.

Because I'm in this code, I'll rename the locals that hide their meaning. In the past-order loop, `item2` becomes `markedProduct`, which matches the closed-order loop. The tuple parts `arg` and `list` become `markState` and `codes`. The display string `arg2` becomes `codesText`. The discarded middle element stays a discard, as its comment says. Having `markedProduct` in both loops is fine because they are sibling scopes, not nested ones. The format string and its arguments stay in the same order, so log output does not change.

In the cafe-session block, `obj2` becomes `sessionUse`. The null check on it and on `cafeSession` keeps the same logic, and so does the warning. In the method that resolves the counteragent, `guid` becomes `counteragentId`. In the past-order branch, `list` becomes `creditPayments`, the same name the closed-order branch already uses. Those declarations sit in the `if` block and its `else` block, which are separate scopes, so reusing the name compiles. Both branches then call `TryGetCounteragentFromOrderCreditPayments` and `LogCannotGetCounteragent` the same way. The final `TryGet<IUser>` lookup keeps the same behaviour.

In the navigation error handling, `ex2` becomes `ex`. The `SilentBrarovoException` catch above it binds no variable. I still need to check that the enclosing method has no other local called `ex` in scope, because a clash there would stop the build. The `TryNavigateTo` call after the try block is not affected.

A test should do a return on an `IClosedOrderInfoModel` that has marked products whose items differ from anything `order2` could point to. It should assert that the product and modifier lists used for mark handling come from that closed order's `BaseOrder.Items`. A second check on the past-order path should confirm that a canceled scan still stops the return, that a scanned result still reaches `GetUkraineMarkInfo` with the product id, codes and dish, and that the log line text is unchanged. For the counteragent lookup, both order types with and without a matching credit payment should return the same user or null as before.